When a roll-out kit is built for a product that has plug-ins, the kit's configuration does not reliably carry a licence key for each item. The wizard holds a key on each item row, but that key probably never reaches the item that is written into RollOutKitConfiguration.xml. Every item in the kit, the product and each checked plug-in, should carry its own licence key entry, even when the key is empty. Without this, a kit with plug-ins is incomplete on the target machine. The wizard's UI test should prove this with a plug-in in the kit.

In the roll-out kit wizard, each selectable item's view model has a plain auto-property `LicenseKey`, separate from the `RollOutKitItem` it wraps. The kit configuration is probably serialised from the `RollOutKitItem` objects, so a key assigned on the row stays on the view model and never reaches the item data. The UI test does not catch this. It builds a kit for a single product with no plug-in and only checks that the file has exactly one `LicenseKey` element, which is empty. That passes whether or not the per-item wiring is right.

I will have the view model's `LicenseKey` read from and write to `RollOutKitItem.LicenseKey` directly. The other option is to copy keys from the rows onto the items just before the configuration is written. But that copy is one more step to keep in sync for the product and for every plug-in row, and it is easy to miss one. With the property forwarding to the item, the view model and the serialised data cannot drift apart. `LicenseId` stays a plain property. I still need to check that every `RollOutKitItem` exists by the time anything sets the key. Otherwise the setter will fail on a null item.

Edge cases: the harness account holds no licence, so every key is empty. The test must show that each item still has a `LicenseKey` element. Casting a missing element to string gives null, which `Assert.Equal(string.Empty, …)` rejects, so a missing element fails the test just as a wrong value does. The plug-in also has to be in the kit. I tick its `SelectablePluginViewModels` entry explicitly rather than relying on `SelectAll` to include plug-ins.

The test is renamed to say that the kit is built with every item's licence key. It registers an "Audit Plug-in" through `launcher.AddPlugin` before sign-in, checks the single product's single plug-in, and keeps the continue-command checks as they are. After the download step it loads the extracted configuration and asserts that there are exactly two `RollOutKitItemData` elements, one for the product and one for the plug-in. It also asserts that each has an empty `LicenseKey`.